The building info balloon shows buttons for its sections: shipping, station, exchange, casino, remodel, and the recycle and development labos. Tapping any of them does nothing today. Only the depot, produce and removal buttons are wired. A player who selects a port, station, exchange or casino building has no way into those screens from the balloon. Each section button should open its screen or flow for the selected building.

Today the controller subscribes to the view model's depot, produce, gold/item/coin release and friend release events. It then hands the building and the view model to buildingInfoView.SetBuildingInfo and parents the view under GameUI. The section buttons have nothing on the view model to call and nothing here to listen. I'm adding one event per section to the view model, each with a parameterless method named after its section's tag so the balloon's buttons can bind to it. In this controller I subscribe to each event alongside the existing ones.

Most sections already have an entry point on GameUI.Instance: ShowShipping and ShowStation take building.buildingModel, ShowExchange takes nothing, and ShowRemodel takes the model. The two labos are full states, not panels, so I enter ExpansionConvertState and BuildingDevelopmentState through SingletonBehaviour<App.Main>.Instance.State().Enter and Setup each with the model. The casino is a passive skill. I call availablePassiveSkills.GetCasinoSkill() and invoke it with the model, which needs President.Models.Skills imported. I use lambdas rather than named handlers because each one is a single forwarding call that closes over the building.

One edge case needs care. GetCasinoSkill probably returns null for a building without a casino. That case only arises if the button is shown for a non-casino building, and whether that can happen still needs a look. A test should select a building with each section, fire the view model method, and check that the matching screen or state opens for that building's model.